The summary comment on the EdgeClientDelegate proxy class points to the other parts of the proxy as "EdgeServiceImpl.cs, .2 to .4". Those numbered names no longer match the partial files, so a reader can't find them. The comment should name the parts as they are actually called.

The doc comment on this partial proxy class says the rest of the proxy lives in EdgeServiceImpl.cs and the parts ".2 to .4". Those parts are left out of the build because of the service description types they need. The other partial files now go by descriptive suffixes instead of numbers, which is probably part of the wider change across files. So the numeric range in the comment points at names that no longer exist. I'll list the three suffixes explicitly: .SyncAndSettingsEvents, .NodeAndDiscoveryEvents and .PolicyAndWorkFlowOperations. I'll keep the note that they are excluded from the build and why.

Only the comment text changes. The attributes, the binding name and the namespace stay the same, so nothing needs a test. I still need to check that the three suffixes match the real file names exactly. I also need to check whether the project file or any other comment refers to the old numbered names.